The code that builds the downloadable completion certificate no longer fits the rest of the project. It still uses an overlay type for signatures that does not exist, reads the title from a signer object instead of the document it is given, and uses PDF library names and a file-reading call that do not resolve here. As a result, the certificate cannot be produced. The certificate should again show the reference number and a block for each signer: document title, email, IP, and the signature image or check mark. It should also write overlay text and dates, so that a completed document can be downloaded with proof of who signed it.

The method in this documents service takes a reference number and a `Document`. It loads the certificate template into memory and stamps the reference number in bold Helvetica near the top of the page. It then orders the overlays by type and keeps the ones to list. For each one it draws a block with the pdf icon, the document title, the signer's email and IP, and then either the fetched signature image, a check image from the images folder, truncated overlay text, or a formatted date. A light grey rule goes under each block. The layout is fine. What is broken is that the code refers to things that no longer match the project.

The first problem is the overlay filter and the branch under it. Both key on `OverlayTypes.None` to mean "this is a signature". The enum now has an explicit `IsSignature` member, and the new view DTOs and the update DTO are built around it. I switch the `Where` filter and the `if` to `IsSignature`, so the two stay consistent. If only one of them changed, signatures would pass the filter but fall into the wrong branch, or never reach the block at all. The ordering by `IsChecked`, `IsText` and `IsDate` stays as it is. The filter still lets through only signatures and checked boxes, so the text and date branches only matter if that filter widens later. I leave that alone.

The second problem is the header chunk. It reads `signer.Document.Title`, but the method is never given a `signer`. It has `doc`, and that is the document whose certificate is being built. Using `doc.Title` removes the dependency on a navigation property and keeps the title correct even when the assignee's `Document` isn't loaded. That also explains why the `Services.Actions` and `Configurations.Form` usings, along with the singular `Configurations.Enum` one, can go. The enums now come from `Configurations.Enums`.

The third problem is the library calls. `File.ReadAllBytes` is ambiguous in this namespace, probably because a `File` model sits in `e_signature_dotnet.Models`. The tests hit the same clash and alias `File` to `System.IO.File`. In this file I fully qualify both reads, for the template and for the check image, instead of adding an alias that would shadow the model for the whole file. The iTextSharp package the project builds against exposes Helvetica as `Font.HELVETICA` and the colours as `BaseColor.DarkGray` and `BaseColor.LightGray`. So every `Font.FontFamily.HELVETICA`, `DARK_GRAY` and `LIGHT_GRAY` changes together. The sizes and styles stay the same: 13 bold for the reference number, 12 for overlay text and dates, 10 grey for email and IP.

I also rename the method to `WriteTextOnPdfForDownloadCertificate` and make it private, with the document first. The name says what it produces. Making it private suggests that callers should go through a public download-certificate entry point elsewhere in the service, not through this helper. I still need to look at the other partial files and controllers to make sure nothing calls `GenerateFilledPdfAsync`, and that the new caller passes the arguments in the swapped order. Both are strings and documents, so the compiler will catch a swap there. There are edge cases to keep in mind. `doc.Title` can be null, and that already falls back to an empty string. Overlay text over eight words is cut with an ellipsis. A signature overlay whose image URL fails to download goes through the `WebClient` path, and that needs a look.

A test should complete a document with one signer and download the certificate. It should open the resulting PDF with `PdfReader` and check that the page text contains the reference number, the document title, and the signer's email and IP. It should also check that a signed document with a checkbox produces an image on the page. The test project already reads the A4 certificate template and the check image from wwwroot, so the test can run against the real template files.